On non-iOS platforms the harvest popup's rewarded-ad multiply does not behave reliably across repeated harvests. Every harvest popup reacts to the ad reward whether or not the player asked for it. Watching an ad should reward only the harvest it was watched for, and later plain collects should credit just the normal amount.

Right now the popup subscribes RewardedVideoAdRewardedEvent to IronSourceEvents.onRewardedVideoAdRewardedEvent in Awake on every platform except iPhone. That happens as soon as the popup exists, before the player has chosen to watch anything. So any rewarded-video completion reaches every popup instance that has gone through Awake, including ones where the player never pressed the multiply button. Probably the handler unsubscribes itself after firing, but I still need to check that. My fix is to subscribe on non-iOS only inside PopupOnRewardButtonClick, and only after isRewardedVideoAvailable() succeeds, just before showRewardedVideo(). The iPhone path stays on onRewardedVideoAdClosedEvent in Awake and is left alone here.

Moving the subscription raises a new risk: pressing the button more than once could register the handler twice. The handler therefore needs to remove itself when it runs, and I should confirm that it does. The test should press watchAdAndMultiplyButton, wait until the harvest popup closes, and expect 584 coins. It then sets LastAccumulationCoinsDate one hour back, harvests again with the plain collectButton, and expects 594 coins with harvestText back at "+0".